The method that reads a manufacturer's products from the current user's registry is hard to follow. Its variable names, MKey and MPSubKeyNames, are cryptic, and it builds a list of subkey names only to iterate over them once. I want it cleaned up for readability, with behaviour unchanged, including the existing partial-failure semantics its comment describes.

The method opens Software\ plus the manufacturer name under HKEY_CURRENT_USER. If that key is missing it returns false. Otherwise it takes the subkey names and copies them into a List<string> called subKeys, then iterates that list to build a ProductDescription from each subkey's values, and closes the key at the end. The copy into a List does nothing: the loop only reads the names, and nothing changes the collection. So I iterate the string array directly and drop the list.

I rename MKey to manufacturerKey and MPSubKeyNames to productKeyNames so the names match the comment above, which treats every subkey as a product. This is a pure refactor. The null check, the per-product value reads, the exception handling, and the partly filled list on a missing BuildDate all stay as they are. Close is still skipped when an exception is thrown. Wrapping the key in a using block would fix that, but it would change control flow, so I leave it for a separate change. Existing tests should still pass: missing manufacturer returns false, every product subkey gets read, and a broken subkey returns false with a partial list.